Under Mono, this application misbehaves in three places. When the user confirms "終了しますか？" with no child windows open, the process crashes on the way out instead of exiting cleanly. When the user picks a menu item whose window is already open, the existing MDI child is not raised and activated, so it can stay hidden behind other windows. Pasting into a TextBox through our paste handling turns Japanese text into "?". The exit should be clean, the already-open window should come to the front, and pasted Japanese should arrive intact.

The exit path shows the confirmation dialog and then calls End, which stops the process at once, and form closing events do not run. Under Mono the forms and controls are still alive at that point. During shutdown the runtime closes the display connection and then finalizes those controls, and the finalizers touching a display that is gone crash the exit. Hooking FormClosing would not help, because End skips those events. I plan to call Me.Dispose() just before End so the windows release their handles while the display is still open. The same pattern appears in the other MainForm part's exit handler, and in MainMenuForm, which needs MainForm.Instance.Dispose() because it is not the form being torn down.

The single-instance checks loop over MdiChildren, match on Name (here "frm_M91_DataImport_Text", which all three import menus share), and call child.Focus(). Focus is a control-level call. It only sets keyboard focus and does not make the MDI child the active window or bring it forward, and under Mono it visibly fails to raise the child. Activate is the form-level call that activates the window. I will swap it in everywhere this pattern appears, which covers the three import menus here and the similar loops in the other MainForm partial files. The early Exit Sub stays, so a second instance is still never built.

For paste, the handler checks GetDataPresent(DataFormats.Text) and then reads GetData(DataFormats.Text). Mono returns Text converted through an ANSI code page, so Japanese characters become "?". Reading UnicodeText avoids that conversion. I will keep the presence check on Text for now. It probably holds whenever UnicodeText is available, but that is worth confirming: if only Text were present, GetData(UnicodeText) could return Nothing and the ToString would throw. The CRLF stripping and the SelectedText replacement stay as they are, and the fix applies to both the direct TextBox case and the Details_List case.

A test should cover three things. Confirming exit with no children open ends without a crash under Mono. Reopening an already-open import window brings that same window to the front and creates no duplicate. Pasting multi-line Japanese text yields one line with the characters intact.